Under Mono, copying and pasting in the mineral calculator goes wrong in three ways. Cells copied from an oxide grid break a later paste into another program with a SerializationException. A copied formula cannot be pasted as plain text into editors that take no RTF. Pasting into a cell that is still being edited is overwritten by that cell's editor text. Copy and paste should work reliably in all three cases.

Today the grid copy handler passes CurDgv.GetClipboardContent() straight to Clipboard.SetDataObject. That object carries every format the grid produces, including Csv and HTML, and under Mono those other formats make a later paste from another program throw SerializationException. The ExternalException retry handling is fine. Only the payload is the problem, so I put only GetClipboardContent().GetText() on the clipboard. Plain text is all our own paste handler and most other programs need.

The formula copy calls Clipboard.SetText(tmprtf, TextDataFormat.Rtf), which leaves no plain-text format at all. Calling SetText twice would not work, because the second call replaces the first. So I build one DataObject and put tmprtf in as Rtf and CurRtb.Text in as Text. I pass autoConvert False so that no derived System.String format is added, since that would probably trip Mono the same way. I pass True to SetDataObject so the data stays after the form closes.

In the paste handler, a cell that is still in edit mode, which a right click under Mono can cause, later writes its editor text back over the pasted value. Calling CurDgv.EndEdit() before the loop over strarr commits or closes that edit first.

Tests should pin down three things. Copied grid cells come back through Clipboard.GetText and paste into another grid. A paste into a cell already in edit mode keeps the pasted values. The formula copy yields both plain text equal to the rich text box's text and RTF starting with "{\rtf".